The export-target context menu on the Grasshopper component reads and writes the chosen ExportTarget through `PRIREVIKInfo.hwn.adr`, but the setting now lives under a different member name. The menu should show the current target as checked and save a new choice to where the exporter reads it.

Building the menu lists `Enum.GetNames(typeof(ExportTarget))`, casts `PRIREVIKInfo.hwn.adr` to an int to mark the current entry, and hooks each item to `SetTarget`. `SetTarget` parses the item text into an `ExportTarget` and stores it in `hwn.adr`. It then expires the canvas solution and schedules a re-solve after 1 ms. The export target on `hwn` is being renamed to `agt`, so both places have to follow. Otherwise the file probably fails to build, or reads and writes a member that no longer holds the target.

I could keep `adr` as a forwarding alias, but that leaves two names for one setting. Renaming both uses is simpler. Text that is not an `ExportTarget` name still throws and leaves the target unchanged. Any other code that still touches `hwn.adr` needs a look. A test should check three things: picking a menu item updates `hwn.agt`, reopening the menu checks that item, and the document re-solves.